Two tests in SglTests, the game-over/restart test and the restart-during-score-popup test, each carry their own identical copy of the scene-load hook. The hook shrinks the board to 3x3 with one fruit type and no refills. Anyone who tweaks the small-board setup has to remember to edit both copies, and the copies can quietly drift apart. I want one shared definition of that small-board setup that both tests use, with each test behaving exactly as it does today.

Right now each of the two tests declares a local function Small(Scene, LoadSceneMode) and subscribes it to SceneManager.sceneLoaded through the setup action passed to HostRun.RunIn. Both bodies do the same thing. They find the SglGameManager and return early if there is none. Otherwise they set gridWidth and gridHeight to 3 and fruitTypes to 1, then set the SglGridManager's refillFruitCount to 0. The only reason there are two is that local functions cannot be seen outside their enclosing method.

I'll lift it to one static method on the SglTests class, keep the name Small and the exact signature, and leave the body unchanged. Neither local copy captures any locals, so making it static changes nothing about how it runs. Both `SceneManager.sceneLoaded += Small` call sites then bind to the class method as they are, with no other edits to the tests. I could also fold the subscription itself into a helper that returns the setup action, but that is an extra layer for two callers. A plain static method keeps each test's RunIn call readable as it stands.

One thing to check is that no other member of SglTests already uses the name Small. If one does, this would be an overload or a clash. The null guard on the game manager stays, because the hook fires on every scene load, including scenes without the manager. No test needs adding. The two existing tests pin the behaviour: the game ends when fewer than three fruits are left and restart deals a new board, and a restart during the last "+100" popup starts at 0. Both should pass unchanged.